Each welcome-screen panel cancels cloud requests, shows the connecting view and returns to the start page in its own way, through different chains of session calls and helpers. The two-factor panel should behave like the others: one way to stop a pending request, show progress, and return home.

Today, before verifying the 2FA code, this panel cancels the earlier InCloud2fa task through GetBussinessLogicModule().GetThreadCanceler().CancelTasks(...). It then calls WelcomeScreen.RemoveAllThreadTasks. Its StartNow calls WelcomeScreen.StartNow(). The login, register, restore-password and connecting panels each use a different route for the same steps. I am moving all of them onto one path. Cancellation goes through GetUserSession().GetCurrentWindow().GetArchive().Stop(task). Showing progress goes through WelcomeScreen.BeginTask(task), which passes the task to ConnectingToCloud.SetTask so its cancel button stops the right request, then shows that view. Returning home goes through WelcomeScreen.ShowWelcomeScreen(). The order matters: stop the old request first, then begin the new one, so only the newest response is acted on.

The old helpers probably become unused. Whether they can be deleted still needs a look. A test should check a few things. A second 2FA submit stops the first InCloud2fa task before the connecting view appears. Cancel on that view stops InCloud2fa. StartNow lands on the welcome view and clears the error messages.